The receipt test that settles a delivery note creates that note dated today. Today's date is shared with the other tests and with the new delivery-note lists and pickers that filter by period, so the note can show up in their results and make the tests interfere. The note needs a date no other test uses.

PhieuThu_TwoLinesSavedWithTheirTotal_SettleTheLinkedDeliveryNote_UntilDeleted inserts a GiaoHang with NgayChungTu set to DateTime.Today for a new customer, then drives the receipt form against it. With the new GetListGiaoHang, which takes a whole-day date range, and Frm_GiaoHangList, which works over a period, any note dated today can probably appear in lists that other tests read. A stray 500 note from this test could then change their counts or totals, and the result would depend on which tests run together. I could narrow those other tests instead, but it is simpler to keep this note out of their range. I will give it a fixed, distinctive date, 15 June 2032, which also makes the test independent of the day it runs on.

One thing still needs a look. If the receipt form, or the way it finds the customer's outstanding notes, filters by a date window around today, a 2032 note could drop out of view. If that happens, the test should fail loudly rather than pass for the wrong reason. The test should still check that the two lines save with their total, that DaThanhToan on the linked note rises to settle it, and that deleting the receipt puts the note back to unpaid.